The online OrderCompleteTransaction endpoint fails before it can finish an order. The common business object it relies on is never created, and the header value starts empty. Online customers should get the completed order result or a proper error message, not a crash.

Today OrderCompleteTransaction declares objbll as a blCellDe_Common set to null and starts headersData as an empty string. Any later use of objbll, whether in the main path or in a catch that reports the failure, probably throws a NullReferenceException. An empty headersData probably breaks any numeric parse or comparison that runs when the request carries no matching header. I need to confirm how both are used further down the method.

I'll construct objbll up front with the partner from the request, blCellDe_Common(obj.EnterprisePartnerID, 0). That way it exists even when the try block fails early. Creating it lazily inside the try would leave the catch path exposed. I also need to check that this two-argument constructor exists and what its second argument means. I'll default headersData to "0" so the no-header case has a usable neutral value. A test should call the endpoint without the header and check that it returns a result rather than a null-reference or format failure.